The REST service class has grown into a few very long files where unrelated operations sit side by side. Printer-code lookups and the per-document advance and balance queries (CodigoImpresoraGet, AnticipoYSalodByDoc, AnticipoFijo) are mixed in with third-party balance and other code, which makes them hard to find and review. I want these operations grouped with related ones in their own place. Callers of the service must see no difference: same operation names, signatures, return values and error logging.

Today this file holds three thin wrappers on the service class. CodigoImpresoraGet, AnticipoYSalodByDoc and AnticipoFijo each create a Common, forward the call, and on an exception log through LogErrores.EscribirTxt with a MensajesDeError code ("ZsR_Td60", "ZsR_TDXX", "ZsR_TDXXX"). They then return null, null and 0 respectively. They sit right before SalodByTerc, with no real link to it beyond touching balances.

I am moving them, unchanged, into a new file that declares a partial LansazoServiceRest in the same Lansazo.WcfService namespace. Splitting across partial class files keeps the public surface identical, and the service contract and routing need no edits. Renaming the methods or moving them into a separate class would break clients and the contract. I keep the bodies byte-for-byte, including the known weakness that AnticipoFijo's 0 on error looks the same as "no fixed advance." Changing that is a separate behavioural decision and does not belong in a reorganization. In parallel, ValidarCostoByFecha, CodigosImpresorasFind, CodigosImpresorasDuplicada, CodigosImpresorasMaxima and the ticket lookups move out of another file into their own partial file, along the same lines.

Things to check: this class declaration must already be partial (probably it is, since other partial files exist), and the new file's using directives must cover Common, LogErrores, MensajesDeError and AMsgTypeInOut. No method may end up defined twice or dropped. A build catches duplicates. A test, or a contract comparison, should confirm that the service still exposes all three operations with the same signatures and the same null/0 error returns.